The RLS notification parser ignores the resource list document and the dialog-info parts whenever their Content-Type carries parameters (such as charset) or uses different letter case. Real servers send these forms. Such parts should be recognised so that the list and dialog states actually get processed.

Right now the loop over MimeEntities compares ContentTypeString exactly against "application/rlmi+xml". The same kind of comparison is used later for "application/dialog-info+xml". A header like "application/rlmi+xml;charset=UTF-8", or one with uppercase letters, fails that comparison. When that happens the RLMI document is never found, and dialog parts get skipped as silently as parts without a Content-ID. MIME types ignore case, and parameters after a semicolon are legal, so strict string equality is the wrong test.

I'll take the part before the first ';', trim it, and compare it using StringComparison.OrdinalIgnoreCase. ContentTypeString could probably be null for a part with no header, so I'll check for null first; the old equality simply returned false in that case. I'll apply the same check at both sites and keep the Content-ID requirement. Tests should cover a type with a charset parameter, mixed-case types, surrounding whitespace, a null content type, and an unrelated type that must still be ignored.